In the cart panel, the coupon button gets one more OpenCouponPanel click handler every time prices are refreshed, so a single tap can open the coupon panel several times. Also, the per-item handlers can act on a cart row whose stored index no longer matches the slot that fired the event. Each tap should act exactly once, and only on the right item.

The price refresh code hooks the coupon button with UIEventListener.Get(m_Coupon).onClick += OpenCouponPanel, and the comment above that line already says it runs on every call. Each refresh stacks another delegate, so one click runs OpenCouponPanel once per refresh that has happened. I could unsubscribe first with -= before adding again, or move the hookup into one-time setup. But I can't be sure every path reaches that setup. Plain assignment is the smallest fix: the button always ends up with exactly one handler. It also drops any other onClick handler on m_Coupon, so I still need to check that nothing else subscribes to that listener.

The two handlers that take a slot index i look up m_GoodsIndexs[i] and then m_Goods, but they only check that the keys exist. If the mapping is stale, they can act on a GoodsItem that now belongs to another row. I'll make them also require that the item's own index equals i. For that check to mean anything, an item that has never been placed needs a value no slot can have, so GoodsItem.index will default to -1 instead of 0. Otherwise an item that was never assigned a slot would pass the check for slot 0. Tests should cover these cases: after several refreshes, one click opens the coupon panel once; a handler call for a slot whose mapped item has a different index does nothing; an item left at the default index is ignored for slot 0.